Test runs leave many "cdmr-test-…" files scattered directly in the system temp directory, and nothing ever removes them. Test temp files should be grouped together and cleaned up automatically once the test domain finishes, so repeated runs don't clutter the temp folder.

Right now TempFile builds a path straight under Path.GetTempPath() with a "cdmr-test-" prefix, a fresh GUID and the requested extension. Each call hands out a unique name, but the fixture never tracks those files, so whatever a test writes there stays behind. Tracking every file and deleting it in Dispose would mean bookkeeping for each path. Tests might also pass the path on to dialogs or serial code that create sibling files I don't know about. Simpler is one static per-run folder, named with the same prefix plus a GUID and created once. TempFile then returns GUID-named paths inside it.

For cleanup, the static constructor already touches AppDomain setup, so I hook AppDomain.CurrentDomain.DomainUnload there and delete the folder recursively. Dispose likely runs per test and is too early. Edge cases: if the folder is already gone or a file is still locked, Directory.Delete will throw during unload, which probably needs a look under Mono. A test should check that TempFile paths sit under one shared directory and stay unique per call.